Several request-parsing methods use local names that are hard to read. In `Parse` and `ParseJObject`, the dictionary of incoming key/value pairs is called `kviK`, which says nothing about what it holds. `ClearNull` calls its property array `propertInformations`, which is misspelled and does not match the `modelProperties` name the other two methods use. A JSON comparison helper elsewhere has a similar opaque list name. I want these locals to have clear, consistent names so the parsing code is easier to follow and review. Behaviour must not change at all.

`Parse` trims a leading '?' from the input and splits it on '&', dropping empty segments. It fills a dictionary with the pairs, turning dashes in keys into underscores and URL-decoding and trimming the values. It then walks the model's properties through reflection. For each property found in the dictionary, it sets the value and removes that key. At the end it assigns the dictionary to `Others` and builds the `missing` string as "key=value," for each key still left. `ParseJObject` does the same from a `JObject`, except that it does not assign `Others`. `ClearNull` gets the properties again and acts on writable ones whose value is null.

Nothing here is broken. The problem is readability. The dictionary is called `kviK`, and it is unclear what that name means. A reader has to trace the code to learn it is just the parsed key/value map. In `ClearNull`, the name `propertInformations` is misspelled. It also names the same thing that the two parse methods already call `modelProperties`, so the file uses two names for one idea.

I will rename `kviK` to `keyValues` in both parse methods, because that says exactly what the map holds. I will rename `propertInformations` to `modelProperties` so all three methods match. The duplicated loop in `Parse` and `ParseJObject` invites pulling out a shared helper. The `Others` assignment sharing the same dictionary instance also draws attention. Either would be a behaviour or structure change that deserves its own review, though, so I am keeping this strictly to renames.

The risk in a rename is missing a use. In `Parse` the dictionary appears in the two assignment branches, in `ContainsKey`, `TryGetValue` and `Remove`, in `Others = ...`, and in the loop that builds `missing`. `ParseJObject` has the same set of uses minus `Others`, with a single assignment instead of two branches. Every one has to move together, or the code won't compile. I still need to check that the class has no field or property named `keyValues`, because a local with that name would quietly shadow it. `modelProperties` in `ClearNull` is a local in its own method, so it cannot clash with the ones in the parse methods.

The same cleanup applies to the JSON comparison tool in another file. There the list of properties from the modified object is called `xptProps`, and I will rename it to `modifiedProps`. This lines it up with the `existingProp` and `modifiedProp` range variables in the query that pairs properties by path. The query logic stays exactly as it is.

A test should pin down that behaviour is unchanged. For `Parse`, it should cover a query with a leading '?', an empty segment, a dashed key, a repeated key (last value wins) and an unknown key. It should assert which properties are set, that `Others` holds only the unmatched keys, and the exact `missing` text. `ParseJObject` should get the same checks for properties and `missing`. `ClearNull` should leave its observable effect on null properties untouched. Existing tests should pass without edits.